Machine 9 gets malformed record ids. Every id-building routine is meant to give each machine a three-digit prefix, with MacId 3 giving 103 and MacId 12 giving 112, but MacId 9 comes out as 19. Its ids are a digit shorter and can collide with other machines' ranges. Machine 9 should get 109 like the other single-digit machines.

In GetId, MachineId comes from oGlobal.MacId. When it is below 9, "10" is put in front of it, and otherwise "1". The cutoff is off by one. Every single-digit machine is meant to get the zero pad, but 9 fails the `< 9` test and takes the else branch, so it ends up as 19 instead of 109. The doc comment even records this with "MacId 9 gives 19". The fix is to make the bound `< 10`, which is exactly "single digit", and to correct the comment to say 109. I don't want to special-case 9 or rework the padding into a format string. That would change how the other routines read, and the same pattern is repeated across many of them.

The identical `< 9` check appears in the complaint, invoice, voucher, quote and reference data layers, so all of them need the same bound and comment fix to stay consistent. Ids that machine 9 has already stored under the 19 prefix probably need a look. A test should pin MacId 3 → 103, 9 → 109, 10 → 110, and 12 → 112.